The view-filter controls on the main form (column, operator, value) have no way to turn the current choice into a condition and send it to the expression builder. Users should be able to click "Add to expression" so that each choice becomes one more condition. The builder should open on the first click, as it does on the dashboard, and the view then filters on all the conditions together.

Today the form has cboViewCols, cboViewOper and cboViewValues, and the butAddtoExpression button probably does nothing yet. I need a Click handler that builds a filter condition from those three controls. The text operators startswith, endswith and contains map to LIKE with the % wildcard placed as each one needs. "is empty" matches either null or an empty string, so I wrap it in parentheses so it combines safely with other conditions. Any other operator is passed through as given, with the value quoted. The value has its single quotes doubled so the filter string still parses. The operator is lowercased before matching.

I keep one m_ExpressionBuilder. I create it and show it owned by Me only when it is Nothing, then call AddExpression, so later clicks add to the open builder rather than opening new ones. Some things still need a look: whether frmExpressionBuilder exposes AddExpression, and whether m_ExpressionBuilder is reset when the builder closes. Tests should cover each operator form, a value containing a quote, and that a second click adds to the same builder.